The gameplay entities register their sprite-sheet animation areas through a mix of unrelated key sets. This file, a door entity, uses idle-style keys, and others use per-class state enums or direction-based keys. It also calls field-of-view tile types by names that no longer match what the area expects. We want every entity to register animations under one common set of animation keys, so the animation system treats all entities the same way. This file should compile against the current field-of-view tile type names.

Right now the door's constructor registers the same single sheet cell, column 4 row 16, one frame, under four keys from EntityAnimationTypeKey: Idle0, Idle1, Idle2 and Idle6. Its field-of-view update sets the closed footprint to FieldOfViewTileType.Blocking when the door is closed and to Open otherwise. The other entity classes are moving to a shared EntityAnimationKeys enum, cast to int, in their Initialize overrides. So this class should do the same, or the animation lookups will not line up with the rest. I'll map the door's four slots to Stand, Walk, Attack and Dead. The door never really animates, but registering the static frame under those keys means whichever of those four states the base picks still resolves to that frame. The tile-type names become BlockViewing and Free. The closed-footprint comment still holds, because ClosedRelativeBounds stays the area used for both states.

The Brimstone.Area using probably exists only for the old key or tile-type names, so I'll drop it. I still need to check that FieldOfViewTileType resolves from the remaining namespaces. A test should construct a door, then check two things: that each of the four keys returns the 4,16,1,1 area, and that toggling the door flips the ClosedRelativeBounds tiles between BlockViewing and Free.